The Azure sign-in helper needs to be usable from a small WinForms test harness that calls `AzureAuth.GetAccessToken` and reads its result through `AsyncAuthResult`. Today that is blocked in three ways. The authority is configured with a named argument the MSAL overload does not accept. The result type lives in a different source file from the helper that fills it. The token cache setup gives no Linux storage option. The helper should compile against the current MSAL package and carry its own result type, so the harness can exercise the Azure OpenID Connect path end to end. Cache setup should also not assume a Linux keyring.

Both branches that build `ThisApplication` call `WithAuthority(AzureCloudInstance.AzurePublic, tenantId: authority, validateAuthority: true)`. The broker branch wraps its builder in `BrokerExtension.WithBroker`; the other uses `WithDefaultRedirectUri`. The overload that takes a cloud instance and a tenant names that parameter `tenant`, not `tenantId`, so the named argument does not bind. I only rename the argument in both calls. A positional argument would also work, but keeping it named is consistent with `validateAuthority:` and protects against overload ambiguity. Behaviour is unchanged: `authority` is still passed as the tenant, and authority validation stays on.

The cache helper builds `StorageCreationPropertiesBuilder` with the file path and `appFolder` under LocalApplicationData, then calls `MsalCacheHelper.CreateAsync(...).Result`. With no Linux option configured, cache creation on Linux probably depends on a keyring being present. I add `WithLinuxUnprotectedFile()` so that, on Linux, the cache is a plain file in the same folder. This setting only matters on Linux; Windows and macOS storage is unaffected. Adding a full keyring configuration is more than a test helper needs.

`AsyncAuthResult` currently sits in another file, which the test project probably does not include. It holds `Status`, a nullable `AuthenticationResult`, `Error` and `AccessToken`. I move it next to `Oauth2SettingsAzure` in the same `ValsaNix` namespace, keep its fields and doc comment identical, and delete the old copy so there is only one definition. Callers outside the harness should still resolve it, but any project that compiles only the old file needs a check. A test should confirm that both branches build with the intended tenant. It should also confirm that the cache file is created under the app folder and that `AsyncAuthResult.Result` is populated after a successful `GetAccessToken`.